The FoxPro data-source reader has some clutter. It wraps `file.Name` and `file.Extension` in redundant parentheses, and it spells out `System.Data.DataTable` in `GetInstrumentData` even though `DataTable` is already used unqualified next to it. Clean these up to match the sibling readers, without changing behaviour, so the code reads consistently.

In the loop over `theDir.GetFiles()`, the FoxPro reader assigns `fname` and `extentname` from `file.Name` and `file.Extension`, each wrapped in parentheses that do nothing. `GetInstrumentData` declares its result as `Dictionary<string, System.Data.DataTable>`, while the constructor call on the same line already uses the short `DataTable`, so that namespace is clearly imported. The Excel reader and the other readers I'm tidying have the same leftovers, along with `? true : false` ternaries and `ColumnName.ToString()` calls. I want the FoxPro file to end up with the same style.

This is purely cosmetic. Removing the parentheses and the namespace prefix changes neither the types nor the values. I'm leaving the `.dbf` filtering, the date-prefix check and the copy logic alone, so no new edge cases come in. The only test worth keeping is the existing behaviour: today's `.dbf` files are still picked up, and `GetInstrumentData` still returns the same dictionary. It should also compile cleanly with no ambiguity over `DataTable`.